In the master CSV import screen, when the third file (the one named in TxFileName3) can't be found, the user gets the "file not found" message box. However, the failure text "取込処理 失敗" shows up on the first file's row instead of the third. That is misleading, because it reports the wrong import as failed. The failure should appear on the third file's own status row.

The FileNotFoundException handler for the third import builds its message box from TxFilePath and TxFileName3, so it knows which file is missing. It then writes "取込処理 失敗" into TxFileCpyMsg1 and refreshes TxFileCount1. That looks like a copy-paste slip from the first file's handler. The fix is to point both the status text and the refresh at the row-3 controls, TxFileCpyMsg3 and TxFileCount3, so the handler matches the file it is reporting on. I'm not adding a shared helper that takes a row index. The other handlers probably follow the same pattern, and a two-control correction keeps the change small. The neighbouring catch blocks for the other files are probably worth a look for the same slip.

For the test, I'll extend the existing Button10 import scenario in AdminTests. After the normal runs, I untick CheckBox7, set TxFileName3 to a name that doesn't exist ("none.csv"), and click Button12 again. I capture TxFileCpyMsg3.Text inside the form callback and assert that it equals "取込処理 失敗". That pins the message to the third row. The earlier assertions on the other imports stay as they are.